In the appearance sample preview, a card set to naked text with no shadow falls back to a shadow that is too faint, so the preview text is hard to read over the gradient background. The fallback should use the softer, more visible shadow level.

In AppearanceSampleView, the preview canvas gets a linear gradient background. Its colours depend on whether the background is light or dark. When style.Glass is GlassMode.Naked and style.CardShadow is CardShadow.None, the view swaps in CardShadow.Subtle so the bare text stays legible. Every other style keeps its own CardShadow. Subtle seems too weak for this case, so the fix is to choose CardShadow.Soft as the fallback instead. I'll also update the Chinese comment next to it so it names the soft shadow rather than the thin one.

I'm leaving the condition alone. The override should still apply only to the naked, no-shadow combination, and any shadow the user picked explicitly stays as chosen. How much stronger Soft actually looks depends on how the shadow levels are rendered elsewhere, and I should check that. This only changes the preview. Whether the real card widgets use the same fallback rule needs a separate look, because the preview should match what the user will actually see.